The styled message box helpers leak their dialog forms. Both the plain overload and the overload with the "don't show again" checker create a MessageBoxForm for OK, OKCancel and YesNo, show it modally, and never dispose it. The form's handle and resources stay around until the finalizer runs. Every message box should release its form as soon as it returns. There is a second problem in the checker overload. For button sets the styled form doesn't handle, it falls back to the system MessageBox without passing the owner, so that box isn't parented to the calling window. It should be parented to the owner, as it already is in the plain overload.

Both helpers build a new MessageBoxForm when the buttons are OK, OKCancel or YesNo. Each sets StartPosition to CenterParent when the owner is non-null, visible and not minimized, and to CenterScreen otherwise, then calls ShowDialog(owner). When a Form is shown with ShowDialog, closing it hides it but doesn't dispose it. That's how modal forms behave in WinForms, because callers may still read properties afterwards. Nothing here disposes the form. A message box raised repeatedly piles up forms that only the finalizer cleans up, and it holds their handles and any child control resources until then.

The simplest correct fix is to wrap each form in a using block and keep the existing logic inside. That is better than an explicit Dispose call at the end, because the checker overload returns from inside the branch and reads msgForm.CheckerResult after ShowDialog. With a using block, that read still happens before disposal, the return value is computed first, and the form is disposed even if ShowDialog or the setup code throws. Returning from inside the using block is fine, because disposal runs after the return value has been evaluated. The centring condition, the checker text fallback to Lang.Get("DontShowAgain") for null or empty text, and the rule that checkerRet is updated only on OK or Yes stay exactly as they are.

The fallback branch of the checker overload calls MessageBox.Show(text, caption, buttons, icon) with no owner. The plain overload already passes owner in its fallback, so this looks like an oversight. Passing owner makes the system box modal to the right window and keeps the two helpers consistent. A null owner should behave like the ownerless call, though I want to confirm that the MessageBox.Show overload taking an IWin32Window accepts null the way I expect. The checkerRet = false assignment on that path stays, because the system box has no checkbox.

The same kind of leak is worth fixing in the other places that create dialogs or disposable objects locally. BrowseDir creates a FolderBrowserDialog without disposing it and should get the same using treatment. The form that owns windowMovingRegion should dispose that region in Dispose(bool) next to components. While I'm touching the Program startup, DpiHelper.SetDpiAware needs to run before GetCommWindowInfo creates the main window. Then ResMgr's static constructor reads DpiHelper.Scaled after awareness is set, and the comment there needs to say so. The title bar's mouse-down priority also has to include the Max button between Min and Menu, so only one pressed flag is ever set. Beyond those, other ShowDialog call sites in the project probably need a look for the same pattern.

A test should pin down that after either helper returns, the MessageBoxForm it created is disposed, including when the dialog is cancelled. It should check that checkerRet still reflects the checkbox on OK or Yes and is left unchanged on Cancel or No. It should also check that the fallback path of the checker overload passes owner through and sets checkerRet to false. Owner edge cases are worth covering: null, hidden and minimized owners should still give CenterScreen, and a visible owner should give CenterParent.